The test for improving a level's crystal count reads a private field on GameGuiManager by reflection, so it breaks whenever that internal flag is renamed or replaced. It should instead check what the player sees: the goal-screen crystals blink after an improvement and stop blinking once the next level starts.

Right now the crystal-improvement test uses reflection to pull the non-public instance field "levelCrystalsImproved" off the GUI object and asserts it is true. That ties the test to an implementation detail; if the GUI code reworks how the highlight is tracked, the test fails even when the behaviour is unchanged. The rest of the test already works through show() and run(), so checking the visible output fits better.

I'll add a small private helper that looks at show() for "GoalCrystalsText", runs "wait 0.5", and looks again. It returns 1 if the two looks differ and 0 otherwise. After finishLevel1 I expect 1. At the end of the test, once the player is on level 2, I expect 0, which pins down that the blink stops. One look could hit either phase, so comparing two looks catches a toggle. That only works if the blink period matches the half second, which still needs a look in the GUI code. Also, a steady non-blinking display returns 0 whether or not it shows the crystals.